Two check boxes in the Options dialog do nothing today. "Enable Canvas.keyRepeated(int)." is meant to let a key held down deliver repeat events to the MIDlet's canvas, but a held key is ignored after its first press. "Ignore Canvas.setFullScreenMode(boolean)." is meant to keep a canvas at its size when the MIDlet asks for full screen, but the canvas is resized anyway. Some MIDlets rely on key repeat or break when they go full screen, so both options should work as labelled, and tests should cover them.

When a key comes down, keyPressed in the SWT screen looks the key code up in KeyCodeTable. It returns early if the index is negative, if keys are disabled, or if keysHeld[index] is already set. So the second KeyDown that the window system sends for a held key is dropped, and keyRepeated never runs. In Canvas, setFullScreenMode returns early only when the mode is unchanged, so nothing the user picks can stop the resize. The plan is to read the two option values where the decision is made. I believe they live in EmulatorState as edr and c, though the names are unclear and I need to confirm which flag each check box sets. With edr on, a held key passes the guard. With c on, setFullScreenMode returns at once. I could instead filter repeats higher up, but the held-key guard is the single place that drops them.

There are edge cases to check. Letting a repeat through keyPressed must end in keyRepeated and not in a second keyPressed, so I need to look at what runs after the guard. The released key must still clear keysHeld. The setFullScreenMode fix must not break a genuine mode change when the option is off.

For the tests, KeyCanvas and Show in MainWindowTests have to become internal, and KeyCanvas needs a keyRepeated override that records "*". One test ticks the key-repeat option, sends a KeyDown for '2' twice and then a KeyUp, and expects "+50*50-50". The other ticks the full-screen option, calls setFullScreenMode(true) and checks that the height is unchanged. Both tests untick their option in a finally block so that other tests see the default settings.